The receipt collection report, which shows receipts by operator or by party with a cash, bank or both filter, has fallen behind the reworked core and no longer builds. It still uses the old database factory, the old "active" document status and the old report row arguments. Its bank column also counts only bank and card tenders. Any other non-cash, non-UPI mode drops out, so cash, UPI and bank do not add up to what was collected. The report should build again and list posted receipts only. Every row should drill to its receipts, and the three columns should account for every tender.

This report method takes a date range, an optional operator, a grouping ("operator" or "party") and a tender choice ("all", "cash" or "bank"). It loads receipts with their tenders inside one Where on type, status, date and operator. It then filters by tender in memory. When it splits by day, it adds operator or party rows for each day and a day total row. Grand totals come straight from the documents, so day totals are not counted twice.

Several things in it no longer match the rest of the service. The other report methods now open their context through Dbs.Create() instead of ecm.Create(), and they filter on DocStatus.Posted. ReportRow's named arguments are now DrillPartyId, DrillProductId, DrillDocId and Next, replacing the shorter names. The old models namespace import has to go, because those types now come from the core namespace. I am moving this method over to all of that. The day total row keeps its empty second drill argument, so it still opens all of that day's receipts.

The bank column is a different kind of problem. It sums tenders that pass IsBankOrCard, so a receipt taken by any other mode appears in the entry count but in none of the money columns. The bank column should mean "neither cash nor UPI", so I am switching it to IsNeitherCashNorUpi. I do this in all three places: the per-row figures, the day totals and the grand totals. After that, cash plus UPI plus bank equals the full tendered amount. Defining bank as everything left over also matches how the tender filter already splits receipts into cash and non-cash. The other choice would be to add a column for each further mode, but that would change the table's shape and its exports for little gain.

I am giving the report its own small helpers next to it. The first is a local Dims function that builds one row per operator or party, ordered by name case-insensitively. Each row drills to "book.receipt" with a "user=" or "party=" key over the given dates. For party grouping it also sets DrillPartyId, but only when the party is real. The second is TenderTotal, which sums the tenders whose mode passes a test. The third is TenderOnly, which decides whether a receipt is all-cash or has no cash at all. I still need to check that no other part of the partial class already defines TenderTotal or TenderOnly with the same signature, and whether IsBankOrCard is still used anywhere else.

There are a few edge cases. A receipt with no party groups under Guid.Empty and shows the walk-in name with no party link, though its drill key still carries that empty id. An operator missing from the names lookup shows as "?". TenderOnly skips tenders with a zero amount, so an empty line does not move a receipt to the other side. Entries count receipt documents, not tender lines.

Tests should pin down these points:
- Receipts that are not posted, or fall outside the dates, are left out.
- The cash filter keeps only receipts with no non-cash amount, and the bank filter keeps only receipts with no cash amount.
- A tender that is neither cash, UPI, bank nor card lands in the bank column, so the total column equals the sum of all tenders.
- Grand totals match the documents when day rows are present.
- Rows come out in name order, with the expected drill keys and party links.